Feeding the same alliance group row to GroupItemRender more than once stacks up its click handlers. After that, one tap on the enter button runs the handler two or more times. Each row should fire its click handlers exactly once per click, however often it is refreshed.

The method that receives the group data ends by calling InitDelegate and then UpdateUI. InitDelegate calls EventDelegate.Add on enterBtn.onClick, and probably on other buttons, with a fresh anonymous delegate each time. Anonymous delegates are new instances, so they likely are not seen as duplicates. Every refresh of a reused row therefore appends another handler, and OnEnterBtnPressedHandler runs once per refresh for each click. The existing comment even says so.

I'll add a delegatesInited field on the component and return early from InitDelegate once it is set, so registration happens only the first time. I prefer this to clearing onClick before re-adding, because clearing would also remove any handlers wired up elsewhere, for example in the inspector. It also avoids rewriting each anonymous lambda as a named method. I need to check that the handlers read groupData through the field and not through captured locals, so they still see the latest data after a refresh. The comment above the call needs updating too. A test should feed the same row twice, click once, and assert that the handler fires a single time.